Drawing the background grid lines on the thermo surface changes the constant-volume, temperature or pressure lines that the ball's next move follows. So after the grid is built or rebuilt, a move can go along a grid line instead of the player's actual state line. Grid drawing must leave move paths alone.

GetGridLines builds each grid line by calling GetConstraintPath with the grid's constant value. That path building probably also writes the static currentConstV, currentConstT and currentConstP, which later serve as the line a move runs along. So the last grid line drawn of each kind silently becomes the active constraint line. Changing GetConstraintPath to take a "don't store" flag would touch every caller and its signature. I would rather keep the grid call side-effect free in one place: save the three fields, build the line in a private helper, and put the fields back before returning. Restoring works the same when a field is still null.

A test should take a level after the intro and set a constraint. It should then request grid lines with a different constant, make a move, and check that the ball keeps its original T or V or P.